In the friends screen, the collection pulled out of each players state is named as if it were a single friend. Worse, the click lambda's parameter has the same name as the collection, so the list and the clicked item look identical when reading the code. This makes the handlers easy to misread and risky to edit. The naming should say what each thing is, with no change in behaviour.

In both OnViewCreated and HandleState, I deconstruct the players state into toolbarText and a variable named friend. That variable is really the list of players that FriendsAdapter is built from. Inside the adapter construction, the click lambda's parameter is also called friend, and it shadows the outer variable. The lambda uses the single clicked item, passing it to NavigateToCommand.Execute or HandleClick, so the code works. It still reads as if one friend were both the data source and the click argument. The comment above the observer has the same confusion: it speaks of "a friend value" when the null check is on the collection.

I want the outer variable called players, matching PlayersState and _playersRecyclerView. The lambda parameter stays friend, because it really is one item. I will update the comment to say a state without players is ignored. The null check, the title update and the adapter swap stay exactly as they are. This is a local rename, so no test needs to change. A quick look at other handlers in the file that use the same pattern would be worthwhile.